The mail network replies (delete, update, attachment pickup and full list refresh) still address their UI notifications to the old battle-carrier window ID. The project has moved to a new set of window identifiers, and the mail screen now has its own ID in that set. As things stand, mail replies can be sent to a window that no longer matches the mail screen, or can fail to resolve at all. Every mail reply should reach the mail window with the same message and payload as before, so that the mail screen stays in sync with the mail list.

Today each reply handler in MailNetwork first updates MailManager's MailList where needed. It then calls UIManager.SendMsgToWndUI with EnWndID.UIBattleCarrierWnd and a WND_MSG_BATTLECARRIER_* message, and finally fires an EventsMgr event. The delete reply removes the id and sends DELETE_SUCCESS. The update reply adds or replaces the entry before sending UPDATE_MAIL. The pickup reply leaves MailList alone and sends PICKUP_ATTACHDATA_SUCCESS. The list reply rebuilds MailList and sends REFRESH_MAILDATA. The only thing that is wrong is the window target. The window IDs across the project are being moved to a new naming scheme: MAIN_UI becomes eMainCity_Main, INVALID becomes eGameUI_None, and the frame IDs become eFrameEx and similar. In that scheme the mail screen is eMainCity_Mail.

I'm keeping the change narrow. I'll swap only the EnWndID argument in these four calls to eMainCity_Mail and leave the message IDs, payloads and event triggers exactly as they are. Renaming the BATTLECARRIER message constants is tempting, and some other callers do switch message IDs. But the mail window probably still handles these exact message values, and changing them here without checking its handler would silently break the reply handling. That can wait for a separate look.

The ordering matters and must stay as it is. MailList is updated before the window message goes out, so a window rebuilding from MailList sees current data. Delete still notifies even for an unknown id, because Remove is a no-op there. Pickup still passes the result code to MAIL_OPERATE_OVER while delete passes the mail id. None of that changes.

The same retargeting has to happen wherever the mail prompt and related window messages are sent. MailManager.UpdatePrompt and the SHOWPROMPTTIP send also need eMainCity_Mail; that send previously used BattleCarrierWnd, which looks inconsistent. FriendUnit's select message gets the same target. The remaining callers also move to the new IDs. I should still check that no code refers to the old UIBattleCarrierWnd or BattleCarrierWnd. A test should drive each of the four replies and assert that the message arrives at the mail window with the expected message ID and payload. It should also assert that MailList holds the expected contents at the moment of delivery and that the matching event still fires with the mail id or the result code.